The per-port config stores the first drop weight's share of the summed weights in a field named `DropTotalWeight`, and the sum itself sits in a vague `tempCount`. Both names say "total weight" or nothing useful, so readers misjudge what the getter returns. Rename them so each name says what the value is.

Today the port config field `DropTotalWeight` holds `port.drop_rate[0] / (float) tempCount`. That is a fraction, for example 0.2 for weights [20, 80], not a total weight. The local `tempCount` is the actual sum of the weights. The names are backwards: the running sum has a throwaway name, and the ratio carries the "total weight" label. The lookup that returns the value, or 0 when no port config matches, passes along the same misleading label. I'm renaming the field to `DropRate` and the local to `totalWeight`. The arithmetic stays the same, so nothing else in behavior moves. Recomputing or renaming at the call site instead would just spread the confusion.

The existing comment about edge cases still holds. An empty `drop_rate` throws, and all-zero weights give NaN. I'm leaving both as they are. Any other references to `DropTotalWeight` elsewhere in the project probably need updating, so I'll search for them. A test should pin that [20, 80] yields 0.2 through the getter.